Two problems affect database maintenance in the SNMP service manager. After the database file is missing and gets recreated, the manager still treats the database structure as invalid. Cleanup also loses the stored agent version: after a cleanup it records the executing assembly's version instead. Cleanup should keep the previously stored version, and a successful rebuild should mark the structure valid again.

Today `_validDbStructure` starts true, and `GetConnectionString` clears it when the file is absent. Nothing sets it back, so even after `RecreateDbIfNeeded` drops and recreates the tables and saves the version, the flag stays false for the lifetime of the instance. I set it to true at the end of `RecreateDbIfNeeded`, after `SaveDbVersion`. That way the flag only flips once the rebuild and version save have both finished. I also update the field's doc comment to say so.

`Cleanup` has an ordering bug. It calls `DropCreateDatabase` first and then `GetAgentVersion`. The read then finds an empty Versions table, so it falls back to the executing assembly version, and that is what gets saved. I reorder it to read first, drop second and save last, which matches `RecreateDbIfNeeded`. This is a move, not a new code path.

Tests should check two things. After `Cleanup`, the Versions table should hold the value that was stored before the cleanup. After a recreate triggered by a missing file, the structure should be reported as valid.